Pausing and then pressing Try Again leaves the restarted level frozen. A newly bought car stays unusable until the player re-selects it. The back-button exit throws in scenes without an ads component. Each scene should start running, purchases should take effect at once, and exit should always reach level 0.

The pause button probably sets Time.timeScale to 0. Unity keeps timeScale across a level load, but isPause is a field that starts out unpaused in each new scene, so after btnPause then btnTryAgain the UI says "running" while time stays at 0. I could reset timeScale inside btnTryAgain, but a scene can also be left while paused by other paths, such as btnExitGame. Setting timeScale to 1 in the setup code that runs at scene start, right after AudioProcess(), covers all of them and matches how isPause behaves.

In the purchase branch, money is deducted and the lock key is written to PlayerPrefs, but the car's UI state is not refreshed. Calling EnableCar() afterwards should probably make the car usable straight away; I still need to check that it reads the new lock value.

btnExitGame calls GetComponent<AdsMode>().ShowADS() without a check, so on a UIManager with no AdsMode it throws before Application.LoadLevel(0) runs. A null guard keeps the ad where one exists and always loads level 0.

Tests should pin down two things. Pausing then pressing Try Again should leave timeScale at 1. Exiting from the how-to-play screen, where there is no ad component, should reach level 0.